When unknown-tag reporting is turned on, known layout tags such as parabreak, pagebreak, indent, font, align, section and clearline appear twice in a section's token list. Layout then differs depending on a diagnostic setting. Reporting should only log unknown tags, and every tag should be tokenized exactly once.

In BBSection, the branch for tag chunks checks reportUnknownTags. When it is true, a known layout tag gets added to tokenList right there, and the old comment says it is added again further down. So every parabreak, font, align and the rest is doubled. Unknown tags are only logged at that point and added once. The bug is that a logging flag changes the token stream, which probably means doubled paragraph breaks or repeated font and align changes when tags are reported.

The simplest fix is to make the reporting block diagnostic only. I flip the condition so it logs when the tag is none of the known names and otherwise does nothing, and I leave the later add as the single place where chunks enter tokenList. I should still confirm that the later add really runs for every tag chunk. A test should render the same section with reportUnknownTags on and off and check that tokenList comes out identical. It should also check that an unknown tag still logs its name and sectionID.